The offline transfer-order receive data access methods read poorly. They query offline rows but store them in a variable called `restItems`, which suggests the rows are already in REST form. One of them also casts the result of the conversion to `TransferOrderItemReceive`, a cast the compiler already applies. I want this cleaned up so the names say what the data is and redundant casts go away, with no change in behaviour.

Both methods run the same select against transferorderitemreceiveoffline, filtered by CompanyId and OfflineTransferOrderReceiveId. They get back `TransferOrderItemReceiveOffline` objects and pass each one through `ConvertOfflineTransferOrderItemReceiveToRest`. The variable holding the query result is named `restItems`. That is misleading, because those rows are the offline records, and the converted objects are what end up in `Items`. I'll rename it to `offlineItems` in both methods. The first method also casts the converter's output explicitly to `TransferOrderItemReceive`. The second method adds that same output straight into a `List<TransferOrderItemReceiveExtra>`, so the converter probably returns the extended type. The existing comment says the extended item is returned as its base type, which means the upcast is implicit. I'll drop the cast and keep the comment, since it still explains why the extended object lands in a base-typed list.

Behaviour should be unchanged: same query, same parameters, same order, same resulting list. I'll leave the duplicated query alone rather than pulling it into a shared helper, to keep this a rename-only tidy-up. The same cleanup is happening across other data access files, with unused locals and unclear names. A test could confirm that both methods still return one converted item per offline row for a given company and receive id.